The shop tests check that dublons are paid for the bank, the lottery box, the chests and similar places, but nothing checks the dublon upgrade of a raft station. When the station panel's upgrade button finds the ingredients missing, a yes/no popup offers the upgrade for dublons. We want coverage showing that answering no costs nothing, and that answering yes takes the asked amount, raises the station's level and closes the popup. The new level must also survive a restart when the raft is built again. Without this, a regression in paid upgrades could go unnoticed.

The existing big shop test already builds one station by hand, the lottery box. It creates a GameObject with a UIStationComponent and sets the private `_station` field through JsonUtility.FromJsonOverwrite. It sets `_sprite` by reflection, the way a prefab would carry an icon. It gives the station a Uid of "LotteryBox.1" and hands it to StationManager.InitializeStation, which is what Builder does when a station is placed. Then it fires OpenStation on it. That setup is inline, and I now need the same station construction for a workbench, in two separate containers.

So I'll lift those steps into a private static helper in the test class. It takes the container and the station kind, derives the Uid as kind plus ".1", and returns the component. The lottery box part of the existing test then shrinks to one Fire call on the built station. Its behaviour is unchanged: same kind, same Uid, same InitializeStation path. I keep the helper local to the test rather than adding a factory to the game code, because it only mimics the prefab and Builder for testing.

For the new test I start the game with 100 dublons and build a Workbench. I call SetStatusStorage("Workbench") so the StationManager's Current is that station. This is how the status storage popups pick one; I'm inferring that this is what UpgradeForDublonsManager acts on, and that still needs a look when I run it. I can't easily drive the station panel's button into its "ingredients missing" branch, so I fire the window directly through WindowsController with the int price of 10. That is what the button passes.

The cases to pin down come next. First, pressing `_noButton` on the YesNoPopup must leave the balance at 100. Then I fire again and press `_yesButton`. The balance must drop to 90, and the station's Data entry with key "Level" must read 1. The popup must no longer be active in the hierarchy. Firing twice also checks that the popup can reopen after a no. I grab the popup reference before clicking so I can assert on its active state afterwards.

Last comes persistence. I call StartGame(0) to restart and build the Workbench again into the new container. Then I look it up through Scene.Resolve<StationManager>().FindInstance("Workbench.1") and assert the level is still 1. The matching Uid is what lets saved station data reattach, which is one more reason the helper fixes the Uid scheme in one place. Starting with 0 dublons keeps this part from depending on currency at all.